Non-player audio sources silenced during the intro stay at volume 0 for the rest of the session. Once the intro ends, those sources cannot be heard even when played again. They should only be stopped during the intro, so that later playback uses their normal volume.

Right now, Awake walks the audio sources, skips the player's own, and for every other one sets `source.volume` to 0 and calls `Stop()`. `UnregisterMuter` only restores the global volume, as its doc comment says, so the per-source zero is never undone. Any of those sources that plays again later, through a trigger, a script calling Play, or its own logic, stays silent. Stopping the source is already enough to keep it quiet during the intro. Zeroing the volume only adds a lasting side effect that nothing reverses.

I could instead store each source's original volume and put it back in `UnregisterMuter`. That adds bookkeeping, though, and can break if sources are destroyed in the meantime. Dropping the volume write is simpler. The doc comment then needs to say the sources stay stopped rather than zeroed. The log message still says "Muted and stopped". The global mute probably still covers the muting during the intro, but that needs a look. A test should check that after the intro a non-player source keeps its authored volume and plays audibly, while the player's audio is still left alone.